On Linux the PoulesMaken form cannot produce PDFs. The PDF button turns the user away with a Windows-version message, because there is no Windows version to check. Even past that check, the PDF button only knows how to print to "Microsoft Print to PDF". After an export, answering yes to opening the Excel or PDF folder tries to launch explorer.exe. Off Windows, the PDF button should print through the system's PDF printer (CUPS-PDF), and "open folder" should open the desktop's file manager. Windows behaviour must stay the same.

Right now PoulesMaken assumes Windows in three places. The PDF route refuses to continue when `VersieNr < 10`, and off Windows that value will probably read as below 10, so Linux users always get the `WindowsNaam` message. The print setup points both `PrintDialog2` and `PrintDocument2` at "Microsoft Print to PDF" and sets `PrintFileName` to `PDFfile` and `PrintToFile`. That printer doesn't exist under Mono or CUPS. Both "open folder" prompts, one for `ExcelMap` and one for `PDFmap`, call `Process.Start("explorer.exe", ...)` directly.

Form1 already has the Windows/xdg-open branch, used to open the documents folder. I'm pulling that out into a Friend `OpenMap` on Form1 and calling `Form1.OpenMap` from both prompts, rather than copying the branch a second time. The version check gets a second condition, `Path.DirectorySeparatorChar = "\"c`, the same platform test Form1 uses, so only Windows can be turned away. The Microsoft printer settings go inside that same test. Off Windows the document goes to the default printer, which I assume is CUPS-PDF. CUPS-PDF writes into its own output folder, so `PDFfile` is not where the output ends up there. `PrintFilename = True` and the rest of the flow stay as they are.

Edge cases: if CUPS-PDF isn't the default printer, the output goes somewhere else. The "open folder" prompt still offers `PDFmap`, which may not be CUPS-PDF's output folder. The existing `Try`/`Catch` blocks still swallow a failed launch of xdg-open or explorer. The test should click the PDF button with "Zonder contactgegevens", answer "Nee", wait up to a timeout for a new PDF to appear, and assert that its text contains "Poule 3".